Mediators subscribe per-frame callbacks to the shared update handler through a mix of names: A/a in this mediator, and Add/Remove, AddListener/RemoveListener, Registry/Remove and others elsewhere. This makes it hard to confirm that each subscription is undone. All callers should use one clear, consistent pair of subscribe and unsubscribe calls.

In this mediator, OnRegister passes a new UpdateHandler.UpdateCallback wrapping viewComponent.A to updateHandler.A, then calls Loaded. OnRemove passes a callback built the same way to updateHandler.a. The comments say these two must stay paired. With names that differ only by case, it is easy to call the wrong one, and a reader can't tell from the names which one adds and which one removes. Other mediators and modules reach the same handler through AddListener, Add, Registry, RegisterCallback or AddUpdateCallback, each with its own matching remove. I am moving all of them to Register and Unregister, so this file changes only those two calls.

I keep the explicit UpdateCallback wrapping. Removal probably depends on delegate equality, and a delegate built from the same target and method should compare equal, so behaviour should not change. viewComponent.A keeps its unclear name. A test should check that after OnRemove the view component no longer receives updates, and that one register followed by one unregister leaves the handler without that callback.